The test that clicks the story interactable drives the pointer by hand. It rests for only two frames before a right click, and the same PointAt/ClickAt/StepClickAt sequence is copied into other tests with their own short waits. Short rests have already made building-mode clicks flaky in full runs. Every screen-point click in the tests should rest as long as a player's pointer does, and all of them should behave the same way.

Right now this test projects the centre of the clickable interactable's MeshCollider bounds to the screen. It formats that point as "x,y", calls InputPointer.PointAt, waits two frames, right-clicks with ClickAt, and steps StepClickAt until it finishes. ClickAtWorld's comment says two frames of rest are sometimes too short (in full runs job 84's lodge was not placed and the building mode was left on), so it waits ten frames. This copy, and the ones in the map and Home tests with their two- and five-frame rests, never picked that up.

I'd rather not just bump the frame count here. I'll split the screen-point part out of ClickAtWorld into a ClickAtScreen(Vector2, bool right) helper and keep the explanatory comment with it. ClickAtWorld and each inline copy then become one call to it. The story click passes right = true. The Home and map clicks pass false, so the " right" suffix gets appended only when asked. WorldToScreenPoint returns a Vector3, which converts implicitly to Vector2 and drops the depth. The Player using-directive is no longer needed. The test still has to pin down that the story progress reaches 1 after the click.